The head never lands on its waypoint. After it is re-parented to a waypoint, it moves to a point offset by that waypoint's local position, so a neck at height 2 puts the head at height 4. The flash fade is also broken: at low flash speeds the per-frame step rounds down to nothing, so the flash never advances. Both should behave as designed, and the tests should check the correct results.

Right now `HeadController` re-parents the head to `parents[Step]` and then moves its `localPosition` toward `parents[Step].localPosition`. That target is the waypoint's offset in its own parent's space, so the offset gets applied twice. In the player test the head ends at (0, 4, 0) under a neck at (0, 2, 0), and the test and its comment lock that in. The fix I want is to move toward `Vector3.zero`, which is the waypoint's own origin once the head is its child, and to compare against zero for the `Step++` check. `MoveTowards` lands exactly on the target, so the equality check still holds. I could instead compute a world-space target, but after `SetParent` the local origin is the simplest correct target.

The test then expects (0, 2, 0). I also lower the `Exit` target to (10, 2, 0) so it sits level with the head. That way the head's forward vector should still come out near (1, 0, 0).

In `GameManager`, `x` is an int and each step is cast with `(int)`. Any per-frame product below 1 truncates to zero. The test probably used 50 just to get past that. With `x` as a float, I can set `flashSpeed` to 25 and the fade should still progress.